The anti-collision demo screen cannot be opened from the main window's Demo menu, so testers have no way to reach it. It should open from that menu like the other demo screens. Its Stop button must stop a run without closing the screen, and the main window should stay usable while the demo is open.

Today ShowDemo opens each screen with ShowDialog inside a Using block and resets AsiRw.OnIOPacket to PacketHandler after the dialog returns. The anti-collision screen's Stop button carries DialogResult Cancel, and probably other screens' Stop buttons do too. In a modal dialog that closes the form, so stopping a run would throw the screen away. Adding a menu entry that calls the modal ShowDemo is therefore not enough. Clearing DialogResult on each Stop button would also work, but it touches every screen and is easy to miss on the next one. I would rather change ShowDemo itself so that every demo opens with Show(Me), beside the main window.

Going modeless brings two edge cases. First, the callback reset can no longer follow the call, so it moves into a FormClosed handler. Second, the screens share the reader, so only one may be open at a time. I disable mnuDemo while a screen is open and enable it again on close. Next, I add mnuDemoAntiCollision_Click. The MainFormTests check for Modal has to become a check that the owner is MainForm and that mnuDemo is disabled. A new test should open the anti-collision screen, start a run, stop it, and confirm the screen is still there.